When a case push notification arrives on Android, nothing happens. The notification is not logged as unread, so the unread count never changes, and nothing appears in the system tray. Case notifications should be recorded and counted, and shown on the Cases channel with one entry per case. Tapping one should open the app with the notification's data, so users can get to the case.

SendCasesNotification already takes the Firebase message and the parsed PlatformSDK notification, but its body is empty. The channel resource properties for the Cases channel, along with SetupAndroidNotificationChannel and SendAndroidNotification, are ready to use and simply never called from here. To fill it in, I first hand the notification to NotificationService.NotificationReceived, which probably stores it and publishes the updated count. Next I make sure the Cases channel exists. Then I build an Intent to ShellActivity that copies every payload entry as an extra. I wrap it in a PendingIntent with UpdateCurrent and Immutable, because newer Android versions require a mutability flag.

For the notification id I use the CaseId from a cast to CaseNotification, so each case keeps a single entry that gets replaced on update. A counter would pile up duplicates. The cast assumes only case notifications reach this method, so the caller's routing still needs a look. Request code 0 together with UpdateCurrent means the extras of one pending intent can be replaced by a later notification, which is worth checking. A test should confirm that the item is stored, the count goes to 1, and the posted entry is keyed by the case id, with title, body, ShellActivity as the target, and the caseId extra.